Copying a backup to a USB stick or another folder with the file copy dialog can produce an incomplete file. This happens when the source delivers its data in pieces, as a network share or a file that is still being written does. The copy should keep reading until the source is really at its end, so that the target holds the whole backup. The dialog should only report success once that is true.

The copy in FileCopyViewModel probably assumes that a single read returns everything that is available, or that a short read means the end of the file. Either assumption loses data when the stream hands over only what has arrived so far. I still need to look at the copy loop to confirm which of the two it is. The fix is to read in a loop until a read returns zero bytes, and to write exactly the count each read returns. That is the contract of Stream.Read. The loop must not rely on the file's length, because a pipe or a growing file has no reliable length. DialogResult should become true only after the loop has finished and the target has been flushed and closed.

To pin this down, I'll add a test in SettingsTests that creates a named pipe with mkfifo from libc. It uses owner read/write permissions and the name backup.zip. A writer task sends "erster Teil;", flushes, waits 300 ms, then sends "zweiter Teil". The test starts the copy to a "usb" folder and waits until DialogResult is set. It then asserts that the result is true and that the target file holds both parts joined together. This test depends on libc, so it only passes where mkfifo exists. That probably needs checking if the suite also runs on Windows.